The export-data code that fills in object kind ids is cluttered with casts to int that appear to be redundant. I'd like them removed so the code reads cleanly, with no change at all to which kind ids end up on the object, related and generation entries.

When the key is "object", this code sets ObjectKindId on objectInformation. For "related" it sets Include to true and assigns the id on Related. For a child generation it calls EnsureGenerationCount(generation + 1), marks that entry as included and assigns its id. Every assignment wraps objectKindId in an (int) cast. objectKindId is probably already an int, so the casts only add noise. The same cleanup runs through related files: object casts around this, redundant DataFieldInteger casts in Equals, and ushort-to-int widenings. I want them all removed together.

Before I drop a cast, I need to confirm its type, since a cast is not always a no-op. If objectKindId is nullable or wider than int here, removing the cast either fails to compile or changes the conversion. Removing an (object) cast from a comparison such as exportObjectDataTable != this could switch from reference equality to an overloaded operator, so I still need to check whether those types define == or !=. A test should parse object, related and children keys and check that the same ObjectKindId values and Include flags come out as before.